The device-name lookup for ids 0x18 and 0x19 reads only the Cantrol accessory slots. On a Sapphire, whose accessories live in its accessory list, those ids do not get the fitted accessory's name. Both controller types should report the correct expansion device name.

Right now the output lookup finds an accessory by device id. It concatenates Accessories with AccessoryOne and AccessoryTwo and takes the first non-null item whose DeviceId matches. The name lookup in the other file works differently. For 0x18 and 0x19 it uses AccessoryOne.AccessoryId and AccessoryTwo.AccessoryId directly. That only fits the Cantrol's slots. A Sapphire probably leaves those slots empty and keeps its accessories in Accessories. Its accessories are then either unnamed or hit a null dereference.

I don't want a second copy of that search, so I'm moving it into a private GetAccessory(byte deviceId). The output lookup and both name cases will call it, and the two paths can't drift apart again. The other file is probably part of the same partial class, so the private helper is reachable there. That still needs a check. A test should put a Sapphire with accessories at ids 0x18 and 0x19 in Accessories, leave AccessoryOne and AccessoryTwo null, and expect the correct names. It should also confirm that a Cantrol's two slots still resolve as before.